In the product and kit costing reports, the total cost does not match the sum of the printed rows when the product has nested sub-products. The board-cost row shows one area and the total uses another. The product total and each party cost in the kit report should use the same board area as the printed board cost, so the figures add up.

In the kit costing loop, PlateCost is computed as Prod.PlateSize * Config.PricePlate. The product costing report's TotalCost field does the same. The BoardSquare and BoardCost rows, however, print PlateSizeESI. The existing comments already point out that the totals agree with the rows only when the two properties hold the same area. PlateSizeESI probably includes the boards of sub-products, so a unit with nested boards gets a total that undercounts its boards. I'll switch both totals to PlateSizeESI instead of changing the printed rows, because the rows reflect the area that is actually wanted. The stale comments go away with the fix.

A test should build a parent product with no pricing and a child board placed three times. With PricePlate set to 10, BoardCost should print 8.00 and TotalCost should match it. In the kit report, a party of two should give PartyCost0 as 16.00, equal to the kit's TotalCost.